When the same SecurityGroup instance is reused, calling FillByPk after an earlier fill keeps the old select parameters and rows, so the lookup can combine stale conditions or return leftover data. FillByPk should start clean each time, as FillByName already does, so repeated fills on one instance give correct, predictable results.

FillByName calls Recycle before it builds its parameter, and its comment points out that FillByPk(int) has no such call. FillByPk currently creates a Parameter on SecurityGroupIDCol, passes it to AddSelectParameter and sets SelectWhereText to " WHERE " plus the clause. Nothing is reset first, and its own summary says parameters and rows from a previous fill may still be present. Reusing an instance therefore lets earlier conditions accumulate in the select parameter set. The WHERE text is overwritten, but the parameter collection and any loaded rows are not cleared.

The smallest consistent fix is to call Recycle at the top of FillByPk, mirroring FillByName, rather than clearing parameters by hand. Recycle is already the reset this class relies on. I'll rewrite the FillByPk summary to say the instance is cleared first. I'll also drop the remark in FillByName's comment that contrasts it with FillByPk, since that contrast will no longer hold. FillByOrgTraxID probably deserves the same check. A test should fill one instance by name or key, call FillByPk with a different ID, and assert that only that row comes back and that only one select parameter exists.